Two problems show up when the app is opened from a push notification or sends a stored login to the laundry portal.

First, if a tapped push notification is missing its laundry id, title or body, the app starts with nothing loaded and the user sees an empty screen. It should instead start normally and open the laundry, as a plain launch does.

Second, a customer whose username or password contains characters like '+' cannot log in through the portal. The same goes for an activation code with such characters. These values should reach the portal exactly as stored.

Separately, the saved notifications should be confirmed to come back unchanged after being written to and read from XML.

Today, when the launch intent carries flag "1" and any of uidlav, title or body is empty, the Android activity returns before calling LoadApplication, so no Forms app exists. The current test even asserts this: it records HostPlatform.Current before the tap and checks it is unchanged. I don't think a blank app is a reasonable outcome for a malformed push. The flag "0" path already knows how to start the app and open the laundry, so the fallback should load the App with flag "0", passing uidlav or an empty string. I prefer this to routing to the notifications list, because a push without a message has nothing meaningful to show there.

The login URLs interpolate laundry.Username and laundry.Password straight into the query string, and the activation URL does the same with the QR contents. A '+' in the password is read by the server as a space, so the portal rejects the login. I'll wrap those values in Uri.EscapeDataString at every place the portal URL is built, including the laundry opener and both URLs in the web view page. The numeric and culture parts don't need escaping.

The tap test changes as follows. The missing-value row now expects WebViewPage, and the early-return branch goes away. For every case that opens WebViewPage, a '+' in the password alone doesn't prove anything, since the page type appears either way. So the test should wait until the laundry in LaundriesUtils.GetLaundriesList() with the shop's UID has a QrCode equal to that shop's customer code, which shows the portal accepted the login and the page saved the code. I still need to check that the test fixture for shop A really has a '+' in its password. I should also check that the fake portal decodes the query the way the real one does.

Finally, in the notifications-list test, I'll round-trip the user's notifications through XmlSerializer on the Notifications wrapper and compare ID, LaundryName, Message and Date. Date is the field most likely to drift, probably through its Kind or precision, so the comparison should stay exact.